The update checker is hard to read because two different things share the name "actVersion". The private field holds the version of the program that is running now. The local variable in the loading loop holds each entry read from the update XML. The "act" prefix is unclear on its own, and sharing it makes the comparisons in NewVersions and the parsing loop easy to misread. Please give each one a name that says what it holds. Nothing the class does should change: the same versions should load and the same newer versions should be reported.

The `Updator` class keeps the running program's version in a private field, `_actVersion`, set from the constructor's `version` argument. `NewVersions` compares every entry in `Versions` against it by Major, then Minor, then Build, then Revision. It keeps only the entries that are strictly newer and sorts them newest first. The loading loop, for each `Version` node in the update XML, builds a local that is also called `actVersion`. It reads the name attribute and the Description element into it, fills the number parts from a dot-split string, runs `DateTime.TryParse` into its `Date` field and adds it to `Versions`. Nothing is broken. The problem is that one stem names two opposite things, "the version I am running" and "a version offered by the server", and "act" itself is unclear.

I am only renaming. The field becomes `_currentVersion`, which matches how the rest of the class thinks about it as the baseline. The loop local becomes plain `version`, because it is simply the entry being built. The long comparison chain in `NewVersions` is tempting to rewrite, for example as a comparer or a tuple comparison. I am leaving its logic and ordering exactly as they are so the change stays purely cosmetic and easy to review. Likewise I am not changing the `int.Parse` calls, the optional fourth number part, or the `TryParse` that quietly leaves `DateTime.MinValue`.

Naming the local `version` needs a check for collisions. The constructor parameter is also `version`, but it lives in a different method, so there is no clash. The type is `Version` and C# is case-sensitive, so `new Version` and `version.Date` still resolve correctly. I still need to confirm that the loading method has no other parameter or local named `version` that the new local would conflict with. `out version.Date` still passes a field by reference, which only works if `Date` is a field on the custom `Version` type. That is true today and the rename does not touch it. Both names are private, so no other file should need to change, though a quick search for `actVersion` is worth doing.

A test should show that behaviour is unchanged. With a fixed current version, `NewVersions` should return only strictly newer entries, ordered newest first, including ties decided by Build or Revision. Loading a three-part number should leave Revision at 0, and a four-part number should set it.